Several UI tests each repeat the same setup by hand. They create the main window with its login dialog closed unanswered, show it, and afterwards dispose it, clear the context's MainFrm, and log Administrator back in. The copies can drift apart, and a test that only needs the main window currently has to borrow the order-form helper. I want one shared way to do this, so each test states only what it exercises.

In this file, WithOrderForm runs a MainFrm through ModalDialogs.Run so the login dialog closes unanswered. It then shows the form and passes a new DailySchedulerOrderFrm to the callback. In its finally block it disposes the main window, sets TVAMSContext.MainFrm to null and asserts that Ui.Login("Administrator", "admin") succeeds. The BookSchedulerListFrm test calls WithOrderForm only to get a live main window, and it ignores the order form it receives. The logout and cancelled-login tests elsewhere copy the same try/finally. I'm moving this into a helper next to Ui.Login, since that's where the other shared UI plumbing lives. The helper passes the MainFrm to the callback, because the logout test reaches into its private toolbar fields through reflection. WithOrderForm then becomes a one-line wrapper, and the list test calls the helper directly. The TVAMS.Context using in this file is no longer needed.

The order of the finally block has to stay exactly the same. Dispose comes first, then MainFrm is cleared, then the login. Otherwise the later tests in the collection run without an Administrator session or with a stale main window. Keeping Assert.True on the login inside the helper means a failed re-login still fails the test. The existing tests should pass unchanged. The real check is that the tests run after them still find Administrator logged in.